The MQTT service is unreliable around startup and reconnects. Callers have no way to wait for it to finish starting, or to see when startup fails. Messages that arrive right after subscribing, such as retained messages, can be dropped. When publishing triggers a reconnect, the publish can run before the connection is back. Each reconnect also leaves the old client object unreleased. Startup and reconnects should complete reliably before the service is used, and no messages should be lost.

Right now `Start` is `async void`. Startup calls it fire-and-forget, and so does the reconnect branch in the publish path. That means `PublishAsync` can run while `Start` is still connecting, and any exception from `Start` escapes with nothing to catch it. `ApplicationMessageReceivedHandler` is only assigned after the subscribe calls. Messages the broker delivers on subscription, retained ones in particular, can arrive before any handler is attached. On top of that, every reconnect overwrites `_client` without disposing the old one.

I'll change `Start` to return `Task`. The publish path will await it, and Startup will block on it with `GetAwaiter().GetResult()`, because that caller is synchronous. I'm keeping the existing synchronous subscribe wait as it is. Before creating a new client I'll dispose the old `_client` if there is one, since it is being replaced. I'll attach the message handler right after the client is created and before connecting. Other callers of `Start` probably need checking too.

A test should pin down three things: a retained message published before startup reaches `MessageReceivedHandler`; a publish made after a disconnect happens only once the client is connected again; and a failure in `Start` surfaces to the caller.